The emboss tool's build entry point is named as a "confirm" step, but it actually rebuilds and previews or publishes the template result. It also runs again when a project reload forces a retry. Most other template hosts in the CAD editor are being moved to one naming convention for this routine. The emboss tool should follow that convention and use the renamed members of the shared types it reads: the project owner snapshot, the emboss sources and the switch-draft note. This keeps the host code consistent and easy to search, with no change in behaviour.

Today `ConfirmEmbossToolAsync` takes an optional input map and an optional migration marker. It returns early when there is no panel or edit, when draft errors exist, or when a confirm is already running. It then evaluates the template and checks the captured `projectOwner` against `CadProjectOwner` twice, once after evaluation and once after placement and preparation. If either check fails it calls `RetryEmbossToolAfterReload`. After a failed build it may append the switch-draft keep note. The name "Confirm" fits poorly. The routine is the general rebuild path, not a user confirmation. Sibling hosts are taking a Rebuild-prefixed name, for example `RebuildLiddedBoxAsync`, `RebuildBushingAsync`, `RebuildCableOrganizerAsync` and `RebuildShimWedgeAsync`, so the emboss host should match.

Some members that this method reads are probably being renamed on their declaring types. The owner snapshot appears to expose `Project` and `Generation` in place of `ProjectId` and `ProjectRevision`. The emboss source appears to expose `Svg` and `Trace` in place of `Patterns` and `Images`. The switch-draft note appears to carry `Hash` and `Note` in place of `Source` and `KeepNote`. I will update each reference so it keeps the same meaning. Patterns still feed `PatternSources`, traced images still feed `ImageSources`, and the note is still appended only while its hash equals `CadTemplateInstance.Hash(values)`. A broader rework of the owner check would not fit here. The goal is a rename with no semantic change, so both owner comparisons keep the same two-field inequality and still lead to the retry.

One thing needs a look. If the new `Project` member is no longer a `Guid` but a reference type, `!=` may compare by reference instead of by value. A reloaded project with the same identity would then trigger an unneeded retry. I also need to find every caller of the old method name, probably the panel hooks, the migration confirmation and the reload retry, and rename them in the same change. The parameter list and its defaults stay as they are.

Tests should pin down the unchanged behaviour. A build whose owner changes mid-evaluation retries instead of publishing. A matching owner publishes. Pattern and image sources reach the request. The switch-draft note appears only when the hash matches the built values.